When one user's capital account is frozen or unfrozen twice at about the same time, the second operation can read balances that are already stale and overwrite what the first one saved. Concurrent freeze and unfreeze requests for the same user need to apply one after the other, with no lost update.

Right now the freeze/unfreeze method loads the user through `_identityUserRepository.GetAsync`, loads the user's extends/wallet record, and checks that it is not empty. Only after those reads does it take the distributed lock, and the lock is keyed on `userExtends.Id`. Two concurrent calls can both read the same Balance and BalanceFrozen before either holds the lock. The second call then works from old values and writes them back once the first releases, so the first update is lost. Holding the lock across the write is not enough. It also has to cover the read.

I'll key the lock on `input.UserId` and acquire it first in the try block, before any repository read. The user id is known at that point, and the extends id is not until after a read. It is still a per-user lock with the same 20-second expiry. The `redLock.IsAcquired` check stays where it is, so a failed acquire is handled as before, but now the entity loads happen after the lock is taken. Other code that locks the same account probably keys on the extends id. Those paths need a look, because after this change they would no longer contend with this method. A test should run two freezes, or a freeze and an unfreeze, on one user in parallel and check that the final Balance and BalanceFrozen show both movements.